Selecting cells in the sheet should copy the top-left cell's text, minus apostrophes, into the text box. Right now the whole-row/whole-column check compares the wrong properties, and a numeric, date or empty top-left cell makes the handler fail. It should handle any cell value.

The guard is meant to skip a whole selected row or column by comparing the sheet's row and column counts with the selection's. Right now it reads ActiveSheet.Cells.Row and ActiveSheet.Columns.Row, which are row indices, not counts. So it is really comparing the number 1 against the selection size. That means a single-row or single-column selection gets skipped, and so do whole rows or columns. I'm changing it to ActiveSheet.Rows.Count and ActiveSheet.Columns.Count, so both sides are counts.

The text assignment calls Replace directly on cell[1, 1].Value. That value is dynamic. For a number it's a double, for a date it's a DateTime, and for a blank cell it's null. In each of those cases the Replace call fails at runtime. Wrapping it as Convert.ToString((object)...) handles all three. The cast pins the overload so dynamic dispatch doesn't pick one. Null becomes an empty string, and other types become their string form. Tests should cover a numeric cell, an empty cell, a text cell containing apostrophes, a single-column selection that now fills the box, and an entire row that still doesn't.